The server inventory logic still uses `EquipmentSource.undefined` as the "no particular source" value. It appears in the default parameters of the `RewardLoot` and `AddItem` overloads and in the clan-contribution grant. The shared `EquipmentSource` enum now names its empty member `NoValue`, so these references need to follow it or the server logic will not build against the current shared code. Behaviour must stay the same. Items and loot granted without an explicit source should still be tagged with the enum's empty value, and callers that pass a source should not notice any difference.

Today, every public entry point for granting items in this inventory logic defaults its `EquipmentSource source` argument to `EquipmentSource.undefined`. That covers both `RewardLoot` overloads (reason string and tracking dictionary), both name-based `AddItem` overloads, and both `AddItem` overloads that take an existing `IInventoryItemSharedGameData` plus an `ItemAddInfo`. The string-reason overloads only wrap the reason in a dictionary under "TypeOfUse" and forward `source` unchanged. So the default is effectively chosen in two places per family, and the forwarding keeps the value intact. There is also one explicit use: the clan contribution path grants "item_levelable_clan_contribution_relativ" with an empty reason and `EquipmentSource.undefined`.

The need is a naming one. The shared `EquipmentSource` enum (probably the one in `PELVAVIO.Shared.vLatest.Generic`, which `ItemAddInfo` imports for its `Source` property) calls its empty member `NoValue`. Anything here that still says `undefined` either fails to compile or points at a member that should no longer be used. The fix is to point every reference at `NoValue`: all six default parameter values and the one explicit argument in the clan contribution grant.

I could drop the explicit argument in the clan contribution call and let the default apply. I'd rather keep it explicit so that line reads the same way it did and stays a pure rename. I could also try to keep `undefined` alive through an alias in the enum. That would leave two names for one meaning, and shared game code would keep drifting between them. A straight rename is simpler and leaves nothing ambiguous behind.

The edge case that matters is the numeric value. If `NoValue` sits at the same underlying value `undefined` had, then anything stored or sent as an integer, such as tracking data, persisted items or client messages, keeps meaning "no source". I still need to check that in the enum definition. If the value moved, the change is no longer a pure rename and stored data needs a look. Default parameter values in C# are compiled into the call sites, so every caller assembly must be rebuilt after this change. Otherwise older binaries keep passing whatever constant they were compiled with.

Other places probably need the same treatment. The loot service's `GetItemsFromLoot` takes the source, and any quest or reward code that grants items may reference `undefined` too. A project-wide search for `EquipmentSource.undefined` should find them. The newly listed `ServerLogicQuests` and `ItemAddInfo` types suggest related files are being touched at the same time, so I should confirm they compile against the renamed member as well.

For tests, I'd pin down two things. First, calling each `AddItem` and `RewardLoot` overload without a source produces items whose recorded source equals `EquipmentSource.NoValue`. Second, the clan contribution grant tags its item with `NoValue`. A check that an explicitly passed source still survives the string-to-dictionary forwarding would guard against a default accidentally overriding a real value.